The save-data helpers that track story completion and collected challenge pieces build their storage key strings by hand at every read, write and delete. Any future edit to one copy that misses another would silently split progress across two keys: pieces would reappear, or levels would stay locked. The trick and grind counters also repeat the same loop almost word for word. I want each key format defined once and the two counters to share their logic. Key strings and returned counts must stay exactly as they are now, so existing player saves keep working.

Right now the "StoryComplete_" key is concatenated inline in IsLevelStoryComplete, in the reset loop that deletes per-difficulty entries, and in DbgPretendLevelCompleted. The "Collected_" key is built inline in GetNumCompletedChallenges, in the reset loop, in DbgIsItemShowable, and twice inside DbgCollectCollectable, once for the read and once for the write. Each copy must put the parts in the same order: difficulty then mapId for story completion, mapId then piece for collectables. Nothing in the type system enforces that. If one site changes and another does not, reads and writes point at different PlayerPrefs entries and nothing fails loudly.

My fix is one private helper per key family, StoryCompleteKey(difficulty, mapId) and CollectedKey(mapId, piece), each returning exactly the string the inline code builds today. For collectables the read-with-default-zero pattern also repeats, so I also want a GetCollectedMask(mapId, piece) that wraps PlayerPrefs.GetInt with default 0. Then the bit counting in GetNumCompletedChallenges, the bit test in DbgIsItemShowable, and the read-modify-write in DbgCollectCollectable all take the mask from one place. The main risk is compatibility. If the helpers emit even slightly different strings, for example a different separator or swapped arguments, every existing save loses its progress. The argument order in each helper has to mirror the old concatenation exactly. That matters most for DbgPretendLevelCompleted, which passes GetGameDifficulty() as the difficulty.

For the counters, GetNumUnlockedTricks and GetNumUnlockedGrinds differ only in whether the family name must end in "GRIND". Two options come to mind. I could pass a predicate delegate, or I could have the tricks counter call the grinds loop with an extra flag. A suffix string parameter is the smallest change that covers both. I'll use a private CountUnlockedTricks(nameEnding), with GetNumUnlockedTricks passing the empty string. That relies on String.EndsWith("") returning true for every string, which it does in .NET, so the total count still includes every unlocked family, including those unlocked through Constants.IsTrickUnlockedInLiteVersion. I'll add a short summary on GetNumUnlockedGrinds stating that grinds are identified by the GRIND suffix, since that rule is otherwise implicit.

Some edge cases are worth checking. The bit-counting loop still shifts right until the mask is zero. A mask with the top bit set would be negative, and an arithmetic right shift would then never reach zero. That behaviour is the same before and after because only the source of the mask changes, and I'm keeping the refactor behaviour-neutral rather than changing it here. The "Collected challenge pieces are kept as one bit per index" summary will end up directly above the new private helpers. That reads fine, but I should confirm it still documents what it is meant to. The "CompetitionPlacing_", "CompetitionWon_" and "TrickUnlocked_" keys stay inline for now. I'm limiting this to the two families whose strings are duplicated in the most places.

All the new helpers are private, and the public signatures stay as they are, so callers elsewhere should need no changes. Other callers might still build these key strings themselves, though. It's worth searching the project for the literal prefixes to make sure nothing outside this class depends on the format independently.

A test should pin down the exact key strings. Set a value with the raw old-format key and check that IsLevelStoryComplete and DbgIsItemShowable read it. Then call DbgCollectCollectable and DbgPretendLevelCompleted and check that the raw old-format keys were written. Another test should run the reset and confirm those keys are gone. For the counters, unlock a mix of grind and non-grind families and assert that the grind count includes only the GRIND-suffixed families. Also assert that the trick total matches counting every unlocked family, lite-version unlocks included.